In a match where the AI is due to serve, nothing happens. The AI's serve control has the fields the match controller sets, but every method is empty. The AI never takes a serve stance, never tosses or hits the ball, and the point never starts, so the match stalls. The AI should take its stance from its own serve spots for the current court side and box, mirrored as the serve containers are. It should then serve into the diagonal box by itself once a short pause has passed and no challenge is under way, and the point should start.

Today `aiServeControl` is a bare MonoBehaviour. It declares `servePowerSkill`, `courtSideIndex`, `serveBoxIndex`, `serveIndex`, `challengeInProcess`, `preventServe` and `tennisBall`, and its methods `registerPlayer`, `registerAI`, `assignBall`, `setServeStance`, `hideDummyBalls`, `disableServeMode` and `stopServe` do nothing. So the match controller's calls on the AI side go nowhere. The player's `serveControl` is being filled in with the full flow in the same piece of work: register, take the stance a frame after `setServeStance`, toss, hit, and report the serve.

Rather than copy that flow, I make `aiServeControl` a subclass of `serveControl` and override only what differs. Registration swaps the roles: the AI object is the server, with the `leftWristAI` and `rightWristAI` tags and its own AnimatorIKControl, and the Player is the receiver. Each registration fires its own asset-control FSM event, and I need to check those event names against the FSM. `servePosition` picks the `aiServePosition*` spots, with court side 0 mapping to the `...1` spots, as the mirroring requires. `served` reports through `matchController.aiServed`, and `dummyBallTag` returns "aiDummyBall". The AI has no serve control in the scene to trigger it, so `takeServeStance` runs the base stance and then serves by itself. It first sets `aiStrokeControl.isServing` so the AI strategy knows it is serving, then waits 1.5 seconds, yields while `challengeInProcess` holds, and then runs `serveBall`. `aiStrokeControl` probably needs that public `isServing` field, and `aiServed` should clear it.

On edge cases: `setServeStance` stops all coroutines before starting a new stance, so a fresh stance or a stop cancels a pending AI serve. Whether `preventServe` is honoured inside `serveBall` needs a look. The test should start a match with the AI serving, let time run without any input, and then check several things: the ball travels toward the player's end, it lands in the diagonal box, `pointOn` is set, and no errors are logged.